When a scale barcode scanned at the counter sale grid refers to a product ID that does not exist, the row's total is calculated with the unit price left over from the previous scan. An unknown product should produce a zero total, not another product's price.

In the barcode handling, the product ID comes from characters 2–6 of the zero-padded 13-digit barcode. The code then runs a select on frUrun and, inside a while loop over the reader, assigns _birimFiyat from the matching row. _birimFiyat is a field, not a local, and nothing resets it before the query. When no row matches, the loop body never runs and the value from the last successful scan survives. The weight taken from characters 7–11 and divided by 1000 is then multiplied by that old price, and the resulting _tutar goes into the grid. That is a silently wrong sale amount.

The fix is to reset _birimFiyat to 0 right after the reader is obtained and before the read loop. A miss then gives a zero total, and the normal case still takes the last row's price. I'll update the comment above the _tutar calculation to match. A test should scan a valid barcode and then one with a nonexistent ID, and check that the second row's tutar is 0.